The receipt and report printing code pads its columns with a local character variable named `Adds`, and a parallel receipt builder in the Rservice code calls the same character `c`. Neither name says what the character is, which is a single space used as padding. Someone reading the column-layout code has to look back to the declaration to understand every `PadRight`/`PadLeft` call. The padding character should have a clear name that matches across both places. The printed output must not change at all: same widths, same alignment, same fill character.

Today two methods in this file build plain-text bodies for the printer. One is the order receipt with columns for quantity, product, unit price and amount. The other is a report that lists the date, the invoice or order number, and the subtotal for each entry in `ResReportFull.ResReport`. Each one declares `char Adds = ' '` and passes it to every pad call. Examples are `PadRight(4, Adds)` for quantity, `PadRight(netLineWords, Adds)` for the product title, `PadLeft(6, Adds)` for the money columns, and `PadRight(23, Adds)` and `PadLeft(10, Adds)` in the report. The Rservice receipt builder does the same thing with `char c = ' '`.

Nothing is broken. The need is readability. `Adds` reads like a verb or a count, and `c` says nothing at all. Every column width line depends on this one character, so its name should state what it is. I'll rename it to `space` in both methods here and in the Rservice builder. After that the three layout routines read the same way.

I considered dropping the variable and passing a `' '` literal, or using the one-argument overloads of `PadRight`/`PadLeft`, which pad with a space by default. Either would remove the local entirely. I'm keeping a named local instead because it is the smallest change. It also leaves one place to change the fill character if someone ever wants dots or another filler. A class-level constant shared by both files is another option, but it would tie two separate classes together just to hold one space character. That isn't worth it here.

The edge cases are about making sure the rename is complete and purely mechanical. Each method declares its own local, so I rename each declaration and every use inside its scope. That covers the nested try/catch blocks that pad the Chinese-aware product name with `padding.PadRight(netLineWords - chnLength, ...)`. It also covers the matching `detailsWidth - len` block in Rservice. Those try/catch blocks retry the same call and then swallow the error when the width goes negative. That behaviour is odd, but it is a separate concern, and I'm not touching it here. If any occurrence is missed, the compiler will flag it, because the old names will no longer exist. I should also check that `space` doesn't shadow a field or another local with that name in these methods.

No other code should need to change. The variable is local, so no callers are affected. The widths `PrinterLineWords`, `netLineWords` and `detailsWidth` and the constants 4, 5, 6, 10 and 23 all stay as they are.

For testing, the useful thing to pin down is that the output is unchanged. A test should take a fixed order with a few detail lines, including a product name containing `*` and one with wide characters, build the receipt body, and compare it to a stored string. It should do the same for the report with one entry that has an `EInvoiceNumber` and one that doesn't. If those snapshots match before and after the rename, the rename is confirmed to be cosmetic.